In the copy guide panel, the points-copy and marriage-copy guides remain active outside their own modes. Each of them looks up its boss's name every frame while it is active. They should only run while their page (Point or Marry) is showing, so they do no stray per-frame work.

While building the CopyGuidePanel prefab I wire labels and guide components onto the panel's pages: Simple, NewSingle, and the single-boss guide with its stars. The panel hides each page except in that page's mode, and per the comment I'm adding, Point and Marry go with modes 4 and 7. But _pointGuide and _marryGuide are probably parented somewhere that never gets hidden. So they stay active in every mode, and each asks for its boss's name every frame even when nothing about that boss is on screen.

The simplest fix is to reparent each guide's transform under its page: _pointGuide under guide.Point and _marryGuide under guide.Marry. The page's existing show/hide logic then turns the guide off with it. This is cheaper than adding per-guide mode checks and keeps one source of truth for visibility. Reparenting may shift layout if the local positions were set relative to the old parent, so I still need to check how they render. A test should confirm that each guide is active only in its own mode.